The statement-of-account test does not really go through the preview window's Print button. Today it sets the document's print controller and calls Print itself, so it never proves that a user pressing Print in the preview gets a printed statement. The test should press that button the way a person would.

Right now the print test, ImprimeElEstadoDeCuentaDesdeLaVistaPrevia, waits for the PrintPreviewDialog to open. It then swaps the document's PrintController for a StandardPrintController, calls Document.Print directly and closes the dialog. The comment explains why: on Mono the preview's Print button did not print, and the preview left its own controller on the document. So the test only checks the document, not the path a user takes through the preview.

I want the test to go through the dialog instead. It should wait until the window is idle (Inactivo), then find the single ToolBar among the dialog's controls and fire its first button, which is Print. OnButtonClick is not public, so I call it through reflection with a ToolBarButtonClickEventArgs for Buttons(0). I could use PerformClick on some other control, but ToolBarButton has no such method. The test should still check that a new print job shows up by comparing against UltimoTrabajoDeImpresion. If the toolbar layout differs between runtimes, Single() or the index will fail loudly, which I prefer to a silent workaround.